The protected raise_ methods on our event proxy classes take parameters named value0 and value1. These names don't say which is the sender and which is the event arguments. They don't match the (sender, e) convention of EventHandler<T>, and they show up as-is in IntelliSense, region labels and anything that reads parameter names. Subclass authors have to guess or read the body to know what to pass. I want every raise_ method to use the standard sender and e names, with the same behaviour as today, so the proxy event surface reads consistently.

Each event on this proxy, from StateChanged through ObservedPropertiesChanged, ThresholdChanged, OperatorChanged, TwoWayChanged, HysteresisChanged, PeriodChanged and Observations, has a protected raise_ method marked SpecialName. The method copies the event's delegate into a local named handlers, tests it for null, and invokes it with the two arguments passed in. The caller supplies both the sender and an already-managed EventArgs subclass. The logic is fine. The problem is the signature: the parameters are called value0 and value1, and each #region label repeats that signature. Where those names came from is unclear. They carry no meaning, and every reader has to map them back onto EventHandler<T>'s (object sender, TEventArgs e) by position.

The fix is a rename to sender and e, applied to each method's parameters, to its invocation, and to its region label, so the label still matches the real signature. Other proxy classes have the same defect and get the same treatment. These include the numeric observer's raise_ methods, which copy into invocationList; the device manager proxy, which uses eh.Invoke; and the application network proxy, whose events have synchronized add and remove accessors. I keep each file's local-copy style exactly as it is.

I considered using the opportunity to collapse the pattern into handlers?.Invoke(sender, e), or to adopt the args name that some nearby On*-style methods probably use. I'm not doing either. The copy-then-test form is spelled out and explained in the comments on these methods. Rewriting it would turn a naming fix into a behaviour review across many files, and would make the comments about the local copy harder to keep accurate. I choose sender and e over args because they are the names the delegate type itself uses. Those are also the names handlers generated by tooling get, so the raise side and the handler side read the same.

The one real compatibility edge is named arguments. In C#, parameter names are part of the source contract. A derived class that calls raise_StateChanged(value0: this, value1: args) will stop compiling after the rename, although already-compiled binaries keep working because compiled calls bind to the method by name and parameter types, not by parameter names. Because the methods are protected, only subclasses can call them. I still need to search the project for any named-argument calls, and for reflection that looks up parameters by name, and update them alongside. I don't expect many.

Nothing else about the methods changes. The SpecialName attribute stays, the methods stay protected, and the sender is still whatever the caller passes rather than being forced to this. Handlers still run synchronously on the caller's thread. A handler removed after the local copy is taken may still be called once, exactly as the existing comment describes. The events' declarations and accessors are untouched.

For tests, the rename should be invisible at runtime, so I want them to pin down behaviour rather than names. From a test subclass, calling each raise_ method with no subscribers must not throw. With one subscriber, the handler must receive the exact sender and EventArgs instances passed in, not this or a copy. With two subscribers, both must run in subscription order. After unsubscribing, the handler must not be called. If we care about the public shape, a small reflection check that the parameters are now named sender and e would keep the names from drifting back.